The floaters-groups tally CSV is written with the thread's current culture. On a machine set to a locale such as German, the values come out with a comma as the decimal separator, for example "1,000000". That clashes with the comma field delimiter and breaks parsing. The output should be identical whatever the locale.

The writer loop emits each hexagon score with WriteLine("{0}, {1:f6}", i, scores[i]). That formats with CurrentCulture, so under de-DE a score of 1 becomes "1,000000". Since the field separator is also a comma, a reader sees three cells instead of two. The fix is to pass CultureInfo.InvariantCulture explicitly through string.Format. Changing the process-wide culture at startup would be too broad and easy to lose. Other writers in the project probably have the same pattern and still need a look.

The test should pin the behaviour down. It runs CreateTraitCsv once normally and checks the cells. Then it switches the current thread to de-DE, regenerates the file under a "de" prefix, and asserts the lines match the invariant output exactly. The original culture is restored in a finally block so a failure cannot affect later tests.